When the player's swap input is already off at the moment the player is set up, the hand glow should be hidden from the start, but this path misbehaves. The per-renderer hand and glow material copies also leak when the object is destroyed. Both should be fixed.

During setup, the code checks `swapInput.enabled` and hides the glow at once if input starts disabled, because the Disabled event will not fire for that state. It only fetches `playerHandRenderer.materials` and stores `handMaterial` and `glowMaterial` further down, after the `Instance` assignment. So when input starts disabled, hiding the glow probably runs against a null `glowMaterial`. Adding a null guard would skip the hide and leave the glow showing. The better fix is to take the material copies right after the input and mediator are stored, before the disabled check, so every later step has them.

Because `.materials` returns per-renderer copies, nothing frees them on its own. In `OnDestroy`, after the event unsubscriptions, I destroy both `handMaterial` and `glowMaterial`. Other components that make their own material copies need the same cleanup and are worth checking. A test should load a level where the player prefab's `SwapInput` is disabled before setup, confirm that setup runs without errors, and confirm that the crosshair and glow start hidden.